The friction chart control, and the other controls that work with the bearing-point canvas, refer to the canvas's point type, its event-argument types and the mouse-move properties by opaque placeholder names such as `_c18_`, `_c14_`, `_c17_`, `_f1d9_`, `_f1da_` and `_f1de_`. This makes the handlers for selection, adding points, mouse moves and unit rescaling hard to read and review. The canvas types and members now carry readable names. The code that uses them should be updated to those names with no change in behaviour. The build must stay consistent across every control that uses the canvas.

Right now this control works with the canvas through placeholder identifiers. Selected points come back from `_f1b2_()` as arrays of `Canvas._c18_`. The selection, lost-selection and added handlers take `Canvas.Canvas._c14_`, and the mouse-move handler takes `Canvas.Canvas._c17_`. It reads the cursor position from `_f1d9_` and `_f1da_` and the dragged point from `_f1de_`. Nothing is broken in what the logic does. The only problem is that none of these names tells a reader what the value is.

The canvas types now have meaningful names, and the other controls that use the canvas are being moved to them as well. The point type is `BearPoint`. The event args for getting, losing and adding a point are `OnGetBearPointEventArgs`. The mouse-move args are `OnMouseMoveEventArgs`, with `PosXreal`, `PosYreal` and `MovedBearPoint`. This file has to follow, or it will no longer compile against the renamed types. A sibling control with almost identical handlers is getting the same edit, and the fallback profile points in the properties page and the `CanvasProvider` helpers are also switching to `BearPoint`. I'll keep this file in step with those.

I'm doing a straight rename of each use site rather than adding aliases or wrapper types. A `using` alias would keep the obscure names alive in this file and hide the real type. A wrapper would add indirection for no gain. I'm only touching identifiers that have a known readable counterpart. `_f1b2_`, `_f10c_`, `_f23a_`, `_f11b_`, `_f11d_`, `_f902_`, `_f1b6_` and `e._f1d1_` on the added-point args stay as they are. I don't know their new names, and guessing them would break the build.

Behaviour has to stay exactly the same. The editor write-back still applies only when exactly one point is selected. `ClearBearPoints` still passes an empty list and then refreshes the selection, which clears the editors' flags. Adding a point still replaces the whole list with that one point. The mouse-move handler still shows the raw cursor position unless a point is being moved. When one is, it uses that point's coordinates and recomputes through the unit conversions. The rounding to four decimals also stays. The velocity and force rescale loops still multiply each point's X or Y by the ratio of the new unit factor to the old one. The event subscriptions in setup keep the same handlers and only change the generic argument of `EventHandler<>`. The `try`/empty `catch` blocks stay as they are.

I need to check every file that still mentions `_c18_`, `_c14_`, `_c15_`, `_c17_` or `_f1d9_`, `_f1da_` and `_f1de_`, since any leftover reference will fail to compile. The canvas assembly itself probably defines the new names already. I should confirm that `GetBearPoints()` now returns `BearPoint[]` and that the event declarations use the renamed arg types, because the subscriptions rely on matching generic types. `e._f1d1_` must still be typed as the point type so it fits into `List<Canvas.BearPoint>`.

For testing, the main thing is that the solution builds. Beyond that, I want a check that adding a point leaves exactly one point on the chart, and that clearing leaves the point fields locked. Selecting a single point should fill the velocity and force editors. Moving a point should update the text boxes with values rounded to four decimals. Changing the velocity or force unit should scale the stored X or Y coordinates by the factor ratio. All of these should give the same results as before the rename.